The styleCode collection still names its loop locals `txPkt`. That name suggests a transmit packet, which these style codes are not, so it misleads anyone reading the label-building and snap-index code. The local names should say plainly that each one is just a collection element. Behaviour must not change.

Two methods in this collection walk it with `this[i]` and hold each element in a local called `txPkt`. The first builds a SortedList keyed by 1-based position (`i + 1`) with `pointLabel` as the value. The second casts each element to styleCode and sets `snapCodeIndex = i`. The "tx" prefix is unclear here, since nothing in these loops sends anything. It probably comes from shared packet terminology and now reads as noise. I'll rename the local to the neutral `pkt` in both places.

This is purely a rename of locals, so the keys, the values and the index assignment stay as they are. I'll keep the explicit cast in the second loop untouched so the edit stays minimal. Only this file is being touched, but other files probably need the same naming pass so it stays consistent. I should search the project for remaining `txPkt` uses. Existing tests on label ordering and snap indices should pass unchanged, and no new test is needed.